When matchmaking is entered and the main menu or battle training query is triggered before the server replies, the client sends extra requests and mixes up their results. Leaving while entry is still pending can also let the late entry reply restart polling. Only the current request's reply should take effect.

Both SendBattleTrainingQuery and the main menu query only build a new _request inside their guard block. The SendRequest call, however, sits outside that block. So when a request is already in flight, such as entering the queue, the call still goes out. It sends whatever _request currently holds, now paired with OnCompletedBattleTraining or OnCompletedMainMenu. That resends the pending request, and its reply runs the wrong handler. The fix is to move the send inside the guard, so a query that did not create a request sends nothing.

That alone does not cover a reply arriving for a request that has since been superseded, for example by leaving. I will shadow SendRequest with a wrapper around base.SendRequest. The wrapper runs onCompleted only if _request is still the same request object. This is simpler than adding cancellation to every call site. Tests should check that a pending enter stays the only request sent and keeps the matching status, and that leaving during the enter fires OnCanceled once, sends two requests and stops polling.